Two gameplay effects don't work. Dying enemies that are meant to slide away in a random direction stay where they are. The Frosty Friend pet's attack interval ignores its owner's cast speed, even though the spell is meant to convert a percentage of cast speed into pet attack speed.

In the death update, the code sets `v2ServerPos` to equal `v2Pos`. A comment says this is there so network sync does not pull the sliding body back. But nothing in that path moves `v2Pos`, so there is no slide. I will advance the position by `v2RandMoveDir * fDeathSpeed` just before that pin, outside the dizzy-stars block, so every frame both moves the body and keeps the server position with it. Whether `fDeathSpeed` decays somewhere else, so the slide eventually stops, still needs a check.

For Frosty Friend, `iNextHardUpdate` is a frame count, in some branches set from 60 divided by the frenzy ASPD factor. I will apply the cast-speed conversion after the interval is chosen, so it stacks with frenzy. I will work out how many frames the owner's `fCastSPDFactor` would remove (n − n/factor), scale that by the conversion percentage, and subtract it. A factor of 1 leaves the interval unchanged. A factor below 1 lengthens it, and a factor of 0 would divide by zero, so I need to confirm the range. The int cast truncates. Tests should pin: factor 1 gives no change; factor 2 with 100% halves the interval; with 50% it gives three quarters of it.